Inserting into the middle of this custom collection corrupts it. When the backing array is already full, the last item is lost. The inserted value can also show up a second time in another slot. The indexer returns slots beyond the current count, and a removal can leave the internal position index negative. Insert, index and remove should keep contents and count consistent so callers can trust the collection.

The insert-at-index routine has two problems. It shifts elements toward the end of `_array` first and only checks `_size == _array.Length` afterwards to call `SetCapacity`. When the array is full, the shift runs up to `_array.Length - 1` before any growth, so the element in the last slot is probably overwritten and lost. After that it also writes `value` into `_array[this._capacity]`, even though the shift loop already handles the `i == index` slot. That likely plants a stray copy of the inserted value in whatever slot `_capacity` points to. My plan is to do the growth check before shifting and drop the extra write. Then the loop works on an array that has room, and the value lands only at `index`. `_capacity` still advances modulo the length, and `_size` still increments.

The indexer checks `index <= this._capacity`. Here `_capacity` is really a next-slot position, so the check lets through slots past the live elements. Bounding it by `index < this._size` matches the element count. In the removal path, C# `%` keeps the sign, so `(_capacity - 1) % _array.Length` gives -1 when `_capacity` is 0. Adding `_array.Length` before the modulo keeps the result in range.

Tests should cover:
- inserting into a collection whose count equals its array length, then checking every element and the count
- inserting in the middle and confirming the value appears exactly once
- reading at index equal to the count
- removing when the position index is at zero